The period-end cutoff service has a few spots that are hard to read. Two queryables are named `q0` and `q1`, which says nothing about what they query, and one constant message is written as an interpolated string though it interpolates nothing. The same kind of cleanup is going on across the application layer, including unnamed tuple members and poorly named locals in other services. I want these spots in this service cleaned up so the cutoff code is easier to follow and review. The behaviour, the queries and the message text must stay exactly as they are.

In the cutoff service, the revenue-netting step gets a queryable from `_journalRepository` into `q0`. It then filters on the revenue account, on `RequestDate < cutoffEnd.AddDays(1)`, and on excluding `EntryTypeEnum.PeriodEndCutoff` legs. Further down, `q1` holds the `_orderServiceRepository` queryable, and it is filtered in chunks of 1000 order ids with statuses such as BUDGET_CANCELLED, CANCELLED and NOT_DONE left out. The names `q0` and `q1` force a reader to scroll back to see which repository each one came from. The disabled-cutoff message also carries a `$` prefix with no placeholders, which suggests a value is interpolated when none is.

I am going to rename them `journalQueryable` and `orderServiceQueryable` and drop the stray `$`. I considered inlining the `GetQueryableAsync` calls into the expressions. I prefer keeping the locals, though. `orderServiceQueryable` is reused on every pass of the batching loop, and awaiting it once outside the loop is the existing structure. A named local keeps that obvious. The message text stays byte-for-byte identical, because removing `$` from a string with no braces changes nothing at runtime.

These are pure renames and a literal change. The LINQ predicates, the chunk size, the status filters and the PeriodEndCutoff exclusion all stay as they are. Every use of each name is inside this method body, so nothing else in the file has to follow. The sibling cleanups elsewhere are independent: named tuple elements in the dashboard aggregation, and renamed locals in the reservation and event handler code. Existing tests of the cutoff computation should pass unchanged. At most, a test that asserts the exact disabled-cutoff message would confirm the string was not altered.